The position range checks for absolute moves, relative moves, and rewriting the actual and encoder positions each repeat the 24-bit signed limits as bare numbers. Those same limits belong to the device model, and the validation should take them from there. That way every check agrees with the model and with the others, and the limits are defined in one place instead of being copied across the controller code.

MoveAbsolute and MoveRelative currently reject values below -8388607 or above 8388607, which is symmetric around zero. The position setters near line 2339 (the comment near line 2396 names it ActualPosition) and near line 2396 allow the full 24-bit signed range, -8388608 to 8388607. These numbers are repeated as literals in four places. The device model class SMD3model appears to already expose ptarget256_min and ptarget256_max. I will use those names for all four checks so that the controller and the model cannot drift apart. I'm inferring those constants exist with the matching values; I still need to confirm they hold -8388608 and 8388607 and that they are ints that can be compared directly.

The move checks stay symmetric by negating the max rather than using the min. That keeps -8388608 rejected for moves, as it is today. The position setters use min and max directly, so they still accept -8388608. The existing comments state the same bounds, so they stay accurate. A test should pin -8388608 being rejected by MoveAbsolute and MoveRelative but accepted by the two position setters. It should also check that ±8388607 passes for moves and that 8388608 throws ArgumentException everywhere.